Word sometimes writes its formatting tags in upper case, for example "<B><I>z</I></B>". The nested-label parser accepts such an opening tag, but the bold, italic, superscript and subscript analyzers look only for the lower-case closing tag. The lookup then fails and the fragment throws instead of becoming bold italic text. Upper-case and mixed-case tags should parse the same as lower-case ones. Separately, asking a face-style label whether its fragment is a correct tag segment through the base analyzer type always answers false. It should give the face-style label's real answer.

The nesting analyzer already recognises openings like "<b>" regardless of case, because it uses StartsWith with ignoreCase set to true. The matching IndexOf calls for "</i>", "</b>", "</sup>", "</sub>" and "</u>" use the current culture and are case-sensitive. Each face-style subclass does the same in its BuildSubLabelList. For "<B><I>z</I></B>" the search for "</b>" returns -1, the length passed to Substring goes negative, and the call throws. I am making every closing-tag search in these analyzers use StringComparison.OrdinalIgnoreCase. The nesting analyzer needs the same change, since it cuts the fragment before the subclass sees it. The search for ">" is not tied to case, so it stays as it is. The rule of taking the first closing tag, which ends nested tags of the same name early, is a separate matter and stays the same.

CheckHtmlPart has a second problem. The base declares it as a plain public method that returns false. FaceStypeLabelAnalyze declares its own method with the same signature, which hides the base one instead of overriding it. Any caller holding a NestLabelAnalyzer reference gets false. I am making the base method virtual and the subclass method an override. That is better than having callers cast to the subclass type.

Once the override is reachable, there is a catch. The subclass check compares htmltext against the literal opening and closing tags. By the time anyone can call it, BuildSubLabelList has already cut htmltext down to the inner text, so the check would fail every time. That work probably runs from the base constructor. I am restoring htmltext to the full html in the FaceStypeLabelAnalyze constructor, after the base call. The child labels are already built by then, so restoring the text does not affect them. I still need to check whether anything reads htmltext later and expects the inner text. The known limitation stays as it is: a tag with attributes such as "<b class=x>" still fails the prefix check.

The test should parse "<B><I>z</I></B>" and expect exactly one font run with bold and italic on, default colour and size, sub and sup off, and text "z". The existing lower-case nested case should keep giving the same output.